The window-selection overlay never starts a drag. Pressing and moving the mouse does not set the start point or size, and no outline appears. Users need to drag out a rectangle and see it drawn live, so that the chosen region can be handed back to Main.

The form already has SStart, SSize and m_mousedown fields. An existing handler copies the dragged rectangle into Main's boxes and fields before SetResizeRegion runs, then clears m_mousedown so later paints draw nothing. Nothing sets those fields to begin with, though, so the copy gets stale or empty values and the paint never has a live rectangle to outline. I'll handle MouseDown to record e.Location as SStart and set m_mousedown. I'll handle MouseMove to update SSize from the pointer relative to SStart while the button is held, and call Invalidate so the outline repaints as the pointer moves.

Dragging up or left produces a negative width or height. I'll let SSize go negative here and leave any normalising to the paint and copy code, which I still need to check for this. A test should press, move and release, then confirm that Main receives a rectangle matching the drag and that moves before any press change nothing.